The record parsing and CSV export code is hard to read. Several lines cast to float where the arithmetic already produces a float. Fetching the list separator goes through a long, cloned culture expression. The DateTime variables are called jan1st1970 or jan1ft1970 even though they hold a sample's or calibration's time, which misleads anyone reading the export. Please tidy this so the intent is clear, with no change to the exported output: the same values, formatting, separator and timestamps as today. Nearby code also compares file types against bare numbers that should be readable.

The parsing constructors and the CSV export work, but they carry noise. In the log-data and battery-log record constructors, t_in is computed as (float)fpa / 10.0f, with fpa a short. v_batt is (float)adc_in / 1000.0f, with adc_in a ushort. In the first export branch, V_batt is computed as ((float)fPa / 1000.0f). Because the divisor is a float literal, C# already promotes the integer operand to float, so the explicit cast adds nothing. Dropping it gives the same float values, including negatives. The comments state the expected cases, such as 0xFF9C becoming -10.0, 3700 becoming 3.700 and 4100 becoming 4.100, and I want all of these to come out unchanged.

The list separator is currently read by cloning Thread.CurrentThread.CurrentCulture, casting the clone to CultureInfo and reading TextInfo.ListSeparator. Nothing changes the culture here; the code only reads one property. Cloning is therefore pointless, and CultureInfo.CurrentCulture returns the same thread culture. I will read TextInfo.ListSeparator from CultureInfo.CurrentCulture directly. That needs System.Globalization imported in this file, and I still need to check the using directives. If it is missing, I will add it rather than spell out the namespace again. The comment explaining why the separator follows the culture stays as it is.

The naming is the worst problem for readers. In the raw export branch, jan1st1970 is first set to the epoch and then reassigned to the epoch plus the sample's seconds. The log and battery branches build jan1ft1970 in a single expression that already includes AddSeconds. None of these variables holds January 1st, 1970 when it is used. I will rename them sample_time in the three per-sample branches and cal_time in the calibration branch, because there the value is the calibration timestamp printed under the "Calibration file" header. The names now say what is printed in the first CSV column or the third line.

I am deliberately not touching how the time is computed. Each branch still applies ToLocalTime to the epoch, adds the seconds, and converts again, and the "yyyy-MM-dd H:m:s" format stays. This work is a readability pass only, and mixing a behaviour change into it would make the exported output harder to check. The T_JCT sign-extension expression also stays as it is; it has no redundant cast of the same kind. The checks that skip timestamps of 0xffffffff and 0x00000000 are untouched as well.

Another file in the same namespace compares header.filetype with bare numbers: 2 for a directory, and 0xFFFF and 0x0000 for empty or invalid slots. Those comparisons should use the members of NanoFileSystemFileType, cast to ushort, so the checks read as directory, empty and invalid. This only works if the enum's underlying values match those numbers, so I need to confirm that NANO_FS_FILE_DIRECTORY, NANO_FS_FILE_EMPTY and NANO_FS_FILE_INVALID hold those values before relying on them.

A test should show that the export is identical before and after. For each file type it should feed known raw bytes through the conversion and compare the resulting CSV lines. The fixture values should include a negative tenth-degree reading, a battery reading in millivolts, a junction field with bit 11 set, and a calibration record. The test should run under at least two cultures, one whose list separator is a comma and one whose separator is a semicolon, to confirm that the simpler lookup still picks up the culture's separator. For the directory scan, a test should check that a directory header is still followed and that an empty or invalid header still stops the scan.